Save sanitizing can make a Europe character's items disappear when both the bag and storage are full. When the bag holds more entries than its cap, the extras are dropped if they cannot be stacked and storage has no space. When the armor/weapon compatibility check unequips a piece or swaps a weapon or shield, the piece can vanish for the same reason. Players should never lose gear to this cleanup. An item with nowhere to go should stay where it is, in the bag or equipped, and the rest of the cleanup should still run.

In the overflow loop, entries from the end of `ch.inventory` down to `maxCap` are removed first and then placed. An entry is stacked onto an existing one if it can be, or added to `storageItems` if that list has fewer than 150 entries. If neither works, the entry is already gone. That is the loss. I want removal to happen only after the item has actually been placed. So removal follows a successful stack or a successful move to storage, and a full storage skips the entry and leaves it in the bag. Null entries still get removed. An overfull bag that storage cannot absorb then stays over its cap. I accept that, because the alternative is losing the item.

`SanitizeEuArmorWeaponCompatibility` has the same flaw in three places. The armor helper tries the bag, then storage, and then removes the slot's `equippedMeta` and returns 0 even when neither had room. Now it returns the original `id`, so the piece stays equipped, and I update the summary comment to say so. For the weapon, the old weapon is put in the bag or storage before a replacement is looked up. When neither has room, I return early and leave the class mismatch in place rather than drop the weapon.

Two more cases come after the weapon has been stored. If the shield needs moving and there is no room, I return before `ch.shieldId = 0`, so the shield stays equipped. If no matching A_RARE weapon is found, the stored `invEntry` has to be taken back out of whichever list got it. The weapon is probably still equipped at that point, and without this step it would exist twice, once equipped and once in the bag or storage. I still need to check whether the shield early return can run after the weapon swap has already been applied, and confirm that state is consistent.

Tests should cover these cases. Overflow with full storage keeps the entries in the bag, while stackable overflow still merges and is removed. Storage with room still receives overflow. An incompatible armor piece stays equipped, with its meta intact, when there is no room anywhere. A weapon swap is skipped when there is no room. A failed weapon lookup leaves no duplicate of the weapon in the bag or storage.